Scene helpers can only give an object animation clips of a fixed half-second length. Tests that need longer clips, like a four-second camera flyby, depend on a separate near-copy helper. Any caller should be able to set clip length, leaving one helper instead of two.

Right now `GameScenes.Animated` takes an object and any number of clip names. It reuses the object's `Animation` or adds one, then registers each clip from `Host.Clip` with a hard-coded 0.5f. `TestScenes.Clip` repeats the same logic for a single clip of caller-chosen length. That duplication exists only because the length can't be passed in. I'll add an overload that puts a float length before the `params` names. The existing signature will forward to it with 0.5f, so current callers keep the same behaviour. Making length an optional parameter wouldn't work, because it would have to come before the `params` array, where a clip name passed second can't bind to it.

Once that overload exists, `TestScenes.Clip` has no reason to stay. `TestScenes.Animate` and the flyby setup in `LevelScriptingTests` will switch to `Animated(go, length, clip)`. A test should check that the clip gets the requested length, and that the old call still yields 0.5-second clips.